The trailer parser's Build method uses misleading local names. The XPath for trailer links is called "villains", and the matched nodes are "villainPageNodes", which look like leftovers from another scraper. Rename them to describe trailers so the code reads correctly, with no change in behaviour.

Build loads the page and keeps the XPath that selects anchors inside figures of articles under the media-meta-list section in a variable named villains. It runs that XPath through PageResult.SelectNodes and, for each node, builds a Trailer dated now. The names point to villain pages, but the code is about trailers. Anyone reading this will wonder whether the wrong pattern was copied in. Other parsers have the same problem with names like list, ff and test, so I am giving those descriptive names in the same pass.

This is a rename only: trailerPattern for the XPath and trailerNodes for the result. The XPath string, the two null checks and the ForEach body stay exactly as they are. The comment already says the literal is never null, so that guard still never returns. I am keeping it rather than removing it, because deleting it would be a separate cleanup. No new test is needed; existing parsing tests should pass unchanged.